Manifest handling resolves its parameter values wrongly. Our code enums (manifest status, tracking status, vehicle status, record lock type and similar) line up with the numeric value held on each parameter row, not with the row's database ID. Today the lookups treat the enum as if it were the row ID. On a database where those numbers differ, manifests are refused for In-Transit, the wrong lines count as Proposed, and fleet locks and statuses are written against the wrong rows. Each lookup should find the row whose numeric value matches the enum, whatever IDs the database has given the rows.

Throughout the manifest class, each status or type ID comes from a call to clsParamVar.GetID, GetEnum or GetValue that passes an enum value together with ReturnTypes.ID. As I read it, that argument names the parameter-row field the passed value is matched against. So GetID(typConnection, "MANIFEST_STATUS", CInt(e_ManifestStatus.ManifestPlanned), ReturnTypes.ID, False) asks for the row whose ID equals the enum's integer. That only works where the row IDs happen to equal the enum values, and nothing in the parameter tables guarantees it.

The enum integers are really stored in NumField1 on each parameter row. So the fix is to match on ReturnTypes.NumField1 in every one of these calls. In this file that covers several places. One is the Planned check and the GetEnum in the Select Case that rejects In-Transit, Completed and the other listed statuses. Others are the Proposed filter on LineStatusID in two queries, the ManifestFleet record-lock type used both when deleting and when reading locks, and the In-Transit status set on the manifest before GetSQL_Update_TMS_Manifest. The rest are the OnRoad vehicle status written to Fleet, the Available status in the fleet-availability query, and the In-Transit description passed to the frmTMS_Manifest_33 message and kept in sCurrentStatus. In the GetValue calls only the lookup field changes. The returned field stays ReturnTypes.Description, and the trailing flags stay as they are.

I could renumber the enums or realign the parameter-row IDs so that ID lookups come out right. But the enums are shared, and row IDs come from each database, so that would be fragile and would mean data work on every site. I could also change what ReturnTypes.ID means inside clsParamVar. That would quietly change every caller across the project, including any that really do mean the row ID. Changing the argument at each call site is explicit and keeps the change contained.

The same mistake sits in other parts of this partial class and in clsCustomerOrder. It shows up in the customer and sales order physical-status NOT IN lists, the tracking-status IN list built from eValidLineStatus, the consignment operational-status lookups and updates, and the tracking-location filter. Those need the same switch, or the manifest flow stays half-fixed. Any remaining ReturnTypes.ID lookups elsewhere in the project probably need a look too, in case they are passed enum values.

There are edge cases. The Select Case already handles -1, which I take to be the not-found result from GetEnum. After this change a StatusID with no matching NumField1 row still falls into that branch and returns False, which is the cautious outcome. The Planned comparison returns False when the IDs differ, and that stays the same. Where the resolved ID is concatenated straight into SQL, a failed lookup would now produce a filter against whatever GetID returns on failure, just as it does today. No data should match it, but it is worth checking that the default value doesn't collide with a real ID. Both lock-related queries must resolve the lock type the same way, or the delete would miss locks that the check finds.

A test should use a database where parameter row IDs differ from their NumField1 values. It should show that a Planned manifest can move to In-Transit, and that its StatusID becomes the In-Transit row's ID rather than the enum integer. The attached Fleet rows should be set to the OnRoad row's ID. Only lines whose LineStatusID is the Proposed row's ID should be counted. ManifestFleet record locks should be found and deleted for the manifest's fleet. The availability check should treat only vehicles at the Available row as free.